The home-screen test only checks that the paired analyzer shows up. Nothing exercises the settings screen reached from home. A regression where choosing an operator and saving never reaches the device, or raises a prompt, would go unnoticed. The job should cover that path end to end.

Right now Job03_HomeShowsThePairedAnalyzer awaits Home(), then checks that the paired device serial is 12345678 and that the simulated device is remote-locked. It throws away the home view model, so it cannot reach SettingsVM, and it never checks that the home page finished bootstrapping. I want to keep the result, assert IsBootstrapped, and then drive the settings view the way the UI does: call ViewAppearing and ViewAppeared, wait until more than two operators have loaded and Busy is false, select operator 2, and save.

The test should pin the device side, not just the view model. I decode config page 4 from the fake device with K2Configuration4 and expect Operator to be 2. Waiting for the load to finish matters, because otherwise the selection could race the load and be overwritten. I also assert _Dialog.Prompts is empty so an error dialog can't hide a failed save. I rename the test to say it now covers the settings write.